In the Ribbon's component-added handler, the calls that assign names to newly sited commands, tabs and contextual tabs go to one-letter methods named h, i and j. Nobody can tell what each call does. The calls should use descriptive method names so the handler can be read and maintained.

The handler looks at e.Component. When it is a CommandBase, RibbonTab or RibbonContextualTab whose Ribbon is this control, it calls command.h(), tab.i() or contextualTab.j(). Going by the context, these probably give a freshly added designer component its site name, or a default name when its name is empty. The single letters hide that, and they also hide that the three calls probably differ a little. The names I'm going to use are AddSiteName for commands, ReadName for tabs and SetRibbonNameIfEmpty for contextual tabs. The methods themselves have to be renamed or given these names in their own classes. That work is outside this handler and I still need to check it.

This is a naming change only. The type checks, casts and the Ribbon == this guard stay exactly as they are, so behaviour should not change. The call sites should stay on the members they already use, not start routing through some shared helper. A useful test adds each of the three kinds of component to a ribbon through a designer host and checks that the resulting names match what they were before the rename. It should also check that components belonging to another ribbon are left alone.